The serializer for the SubprocessReferencesEndEventBase domain class fails to build: the method that builds the derived-class lookup table cannot initialise its own field. As a result, models using subclasses of this element cannot be loaded. The project should compile, and derived elements should deserialize correctly.

In ConstructDerivedClassesLookupTable, the first statement assigns a new Dictionary<string, DomainClassInfo> to the bare name derivedClasses. A few lines later in the same block, a local ReadOnlyCollection<DomainClassInfo> with that same name is declared to hold domainClass.AllDescendants. In C#, a local's scope covers its whole block, so the bare name at the top binds to the local. That is a use of the local before its declaration, and the types don't match anyway. The compiler rejects it, and the field is never reached.

The smallest fix is to qualify the assignment as this.derivedClasses, so it clearly targets the field while the local keeps its name. Renaming the local would also work, but it means touching more lines, and other serializers probably follow the same pattern. The StringComparer.CurrentCulture comparer stays as it is. Any later writes into the table inside the method probably need the same check so they go to the field and not the local. A test should load XML whose element tag names a concrete descendant and confirm that the matching subclass instance is created.